The generated Administration controller pulls in a long list of using directives for namespaces it never uses: validation models, list controllers, reflection and serialization, history, logging, log4net, analytics, popup windows, and lookup/popup list models. This clutter hides what the controller really depends on and ties it to assemblies it doesn't need. The file should import only the namespaces it actually uses, and its behaviour must stay the same.

The controller in the Generated namespace of the Administration controllers imports far more than it uses. The extra imports include Fenlalio.CommonLibrary.MvcLib.Utils, the Validations namespaces for numbers, others and texts, MvcLib.Controllers.List, AdvancedReflection, MvcLib.History, Fenlalio.CommonLibrary.Log together with log4net, MvcBase.Helpers and MvcBase.Extensions, Analytics, Dock.Popupwindow, and the LookupList and PopupList model namespaces. The same cleanup runs across several other generated and hand-written controllers, so this file is one part of a wider tidy-up. I plan to cut this file down to what it needs: Common, MvcLib.Controllers, TreeModel, Expressions, the Administration models and service contracts, System.ServiceModel and MvcBase.

The main risk is extension methods, because a using directive can bring them in without any type name showing up in the code. MvcBase.Extensions and MvcBase.Helpers are probably the likeliest to hold such methods, so I need to check each call site still resolves after they go. Two of the removed namespaces have names like classes found elsewhere, which can change how a name resolves, though it probably has no real effect here. I'll leave the duplicate Fenlalio.CommonLibrary.Common import where it is, since it does no harm. The real test is a clean build of the project with no new errors or warnings, and the existing controller tests should still pass unchanged.